The completion test for definition names only checks what the language service's declaration provider returns when called directly with a hand-built parse request. It never goes through the editor command path that Visual Studio actually uses when a user presses Ctrl+Space. A bug in how the command filter routes the complete-word command, or in how the resulting completion set is populated, would go unnoticed. I want this test to drive completion the way the IDE does, by placing the caret and sending the complete-word command. The offered declarations should then be read from the completion set the user would see.

Right now CompletionOffersDefinitionsAndCommitsWithQualifier calls the Parse helper with the text "\"money" and ParseReason.CompleteWord. It then calls GetDeclarations on the resulting AuthoringScope with the returned line and column. That exercises QuavetiaDeclarations directly but skips the view filter, the Source's completion handling and the completion set entirely. The dot-triggered test further down already goes the realistic route. It puts the caret after "acme", builds a VSStd2K TYPECHAR command by hand, marshals the character into a COM variant, calls Exec on the command filter cast to IOleCommandTarget, and pumps until doc.Completion is non-null.

I want the complete-word test to follow the same path. That means the command-sending code is needed twice, once for COMPLETEWORD and once for TYPECHAR, and the TYPECHAR test itself already sends it twice. Copying the AllocCoTaskMem and GetNativeVariantForObject block again would be noisy. So I am pulling it into a static Exec helper that takes the document, a VSStd2KCmdID and an optional character defaulting to '\0', and sends the command to doc.CommandFilter. For COMPLETEWORD the variant just carries a zero character, which is harmless.

Placing the caret gets the same treatment. The dot test hard-codes line 4 and searches lines[4] for "acme". That breaks as soon as the fixture's line layout shifts. A CaretAfter helper that finds the first line containing a given text and puts an empty selection just past it is sturdier, and both tests can use it. For the dot test I search for "\"acme" so the match is the attribute value rather than any other occurrence of the word. One edge case is that Array.FindIndex returns -1 if the text is missing, which would throw on indexing. In a test that is an acceptable loud failure. Another is that it matches the first occurrence only, so the search strings must be unique enough in the fixture.

In the complete-word test I put the caret after "\"mo", a partial word, so completion has to work out the word under the caret. I send COMPLETEWORD, pump until doc.Completion is set, and read the declarations from source.CompletionSet.Declarations. The existing assertions stay as they are. The declarations must be a QuavetiaDeclarations, hold exactly one entry named "money", and commit "acme.mo" as "acme.money". The second half of the test still checks through Parse that the "\"amount" name attribute yields null declarations. Since line and col are no longer declared up front, I declare them just before that call.

The dot test keeps its cast to QuavetiaViewFilter, because it reads the suppression field by reflection and calls HandleSmartIndent on it. Only the command sending and caret placement move to the helpers. Its assertions remain the same: one completion item after the dot, suppression set after OnAutoComplete, smart indent declined, and suppression cleared by the next typed dot.

The complete-word test should now pin down that a COMPLETEWORD command arriving at the view filter really produces a completion set holding our definitions. The commit text with the qualifier still has to come through in the same form.